Across the project, nearly every method, constructor and property accessor is marked to forbid JIT inlining, including trivial getters, one-line event handlers and designer-generated setup. The marking serves no stated purpose, clutters the code, and stops the runtime from optimizing small members. Please drop it everywhere and tidy any imports left unused, without changing how any form, control or settings class behaves.

In the forgot-password form, these members carry MethodImpl(MethodImplOptions.NoInlining): IsAnswerCorrect, the constructor, InitializeComponent, the button click handlers and the SecretAnswer getter. The same pattern appears in the Settings class, OptionsManager, the entry point with Main, Application_ThreadException and IsProcessOpen, frmForgotPassword and TimeLockControl. Nothing in these bodies looks like it depends on having its own stack frame; they read text boxes, set DialogResult, raise events, or load and save options. So the attribute is noise, and for members like the Options getter or CheckState it only blocks inlining the JIT would otherwise do.

I'll remove the attribute wholesale rather than keep it selectively, because no member gives a reason to keep it. Once a file has no remaining MethodImpl use, its System.Runtime.CompilerServices import goes too, as in Settings, OptionsManager, frmForgotPassword and TimeLockControl. For this form and the file containing Main, whether that import is still needed is something I still have to check, since other code in those files may rely on it. Before finishing I should also look for anything in the project that inspects call stacks or calling assemblies, since inlining could change what it sees. Behaviour should otherwise be identical: a test should confirm that Continue closes the dialog only when the answer check passes, Cancel sets DialogResult.Cancel, and options still load and save as before.